Several Fluent test classes each need "the first entity of a given type in a named container". Today each one gets it differently. ImportTests and SolutionTests each hold their own private helper. One test writes the full lookup inline. Another wraps it in a local LauncherSettings helper. These copies can drift apart, and they add noise to every assertion. I want one shared way for any test to ask the test session for that entity by container name and type. The tests should keep reading and checking exactly the same data as now.

In ImportTests today a private static Entity(Session, container, type) calls session.Project.GetDataReferencesByType on session.Container(container) and takes .First(). SolutionTests has a word-for-word copy of it. A duplication test spells the same call inline twice, once for "Setup" and once for "Setup 1". Another class has a LauncherSettings(session, container) helper whose body is the same lookup with the type fixed to "FluentLauncherSettings". So one lookup exists in four forms. All of them use the same semantics: resolve the container by exact name through Session.Container, which uses Single, then take the first data reference of the type.

The cause is plain: the shared test Session has no such operation, so each file grew its own. The Session class already exposes Container(name) as a public convenience over Project.GetContainers(). The natural home is a sibling instance method there, Entity(string container, string type). Its body would be Project.GetDataReferencesByType(Container(container), type).First().

I could instead move the static helper into a shared static utility class. Session is better, for two reasons. Every call site already has a session, and the Container helper it depends on lives there. Calls then read as session.Entity("Setup", "SetupData"), which is shorter than passing the session as the first argument. Returning DataReference needs a using for Melmedex.Core.DataModel in the Session file. I still need to check that DataReference comes from that namespace and not from the ProjectSystem one already imported.

The semantics must not change. It has to stay First(), not Single(). Some containers may hold more than one entity of a type, and switching would make tests throw that pass today. If the container name is missing, Container's Single() still throws. If no entity of the type exists, First() still throws InvalidOperationException. That matches what each copy does now, so a test that fails today will fail the same way. I keep the generic name Entity rather than something launcher-specific, because callers ask for FluentImportable, SetupData, FluentLauncherSettings and FluentSolutionProperties.

In ImportTests I delete the private helper and rewrite each call to session.Entity. That covers the Dimension and IterationsSpecified assertions, the MeshFile check after ImportRepositoryFile, and the Bind<SetupData> call. SolutionTests gets the same treatment. The inline lookups in the duplication test become session.Entity("Setup", …) and session.Entity("Setup 1", …). I keep LauncherSettings as a thin wrapper, since its callers read well. Its body just delegates to session.Entity. After this, ImportTests may no longer need System.Linq or DataReference imports. I should check the file's remaining usages before I trim anything, because Bind and other calls may still need them.

No new test is needed. The existing tests cover the helper through every call site: the imported case's dimension and iterations flags, the mesh file reference, the case and data file locations, solution status, and launcher settings copied on duplicate. If they all pass unchanged after the switch, the shared method behaves like the old copies. The duplicate test matters most here because it resolves a second container, "Setup 1", by name. That shows Container lookup inside the method works for more than the first system.